When I call getPageListByConditionFieldsV1Async with a subset name, the paged results ignore it. The select list is built for the full entity instead of the named subset. The subset I pass should carry through to the paged query, so callers get only the subset's fields.

getPageListByConditionFieldsV1Async assigns pSubsetName to mMgr.mSubsetName and adds the conditions from the set fields. It then calls execGetPageListAsync with no arguments. According to the method's own doc comment, execGetPageListAsync takes a pSubsetName that defaults to empty and writes it back into mSubsetName before the select list is built. So the subset set a moment earlier is probably reset to "" and the query selects everything. The zero-argument overload passes string.Empty, so it is unaffected either way.

The least invasive fix is to pass pSubsetName through to execGetPageListAsync. Changing that method's default or its reset behaviour could alter other callers that rely on it, so I'll leave it alone. The earlier assignment to mSubsetName becomes redundant but harmless, so I keep it. The doc comment also needs correcting: it names execGetListAsync and describes the reset. A test should call this method with a non-empty subset name and assert that the generated select list contains only that subset's fields. A second test should check that an empty name still selects all fields.